The field manager is called through several different method names depending on which module you read: one business class uses `Add`, another `CreateField`, another `AddFieldCollection`, another `AddField`. As far as callers can tell, they all do the same thing, which is to return a field descriptor for a table column. The table manager's `AddNew` is also easy to confuse with the business objects' own `AddNew` that creates a row. Callers across every module should use one consistent, descriptive name for each operation, so the code is easier to read and new modules do not invent yet another variant. Behaviour should not change.

Each business class fills its FieldCollection by asking GARRERIAMain.FieldManager for a FieldInfo per column. It passes the table name, the column name, a DbType and sometimes a boolean flag. In this TR class that call is spelled Add. The same job elsewhere is spelled CreateField, AddFieldCollection or AddField. LoadData here also pulls reference tables such as Dms.PROJECT, Dms.TR_BOQ_ITEM, Dms.PROJECT_WORK_PHASE, Tables.TR_BOQ_ITEM and Tables.PROJECT_WORK_PLAN into the DataSet through TableManager.AddNew. Each call passes a field list and a filter condition, and only runs when DataSet.Tables.IndexOf reports that the table is missing.

The naming is the problem. None of these names says what the caller gets back. The spread of spellings suggests people guess at the API rather than knowing it. "Add" is especially misleading on FieldManager: the returned object is handed to FieldCollection.Add, so the line reads as adding twice. TableManager.AddNew has a related problem. The business classes have their own override of AddNew that returns a DataRow, so the same word means "create a row" in one place and "load a table into the DataSet" in another.

I want one name for the field lookup everywhere: GetFieldInfo. It says the caller receives a FieldInfo and keeps the same parameters: table name, field name, DbType and the optional flag. For the table call I'll use LoadLocalizedTable, because it loads the table into the DataSet rather than creating a record. I could keep the old names as thin aliases that forward to the new ones. That would leave four spellings alive, and new code would keep copying whichever one it happened to see first. Consolidating on the manager side and updating every caller is the cleaner end state. The compiler will then flag any call site I miss.

This should be a pure rename, so argument lists stay identical at each call site. That includes the four-argument calls with the boolean and the three-argument calls for the per-level decimal fields and the TOTAL and ACTUAL_TOTAL fields. The loop over TR_BOQ_ITEM rows still builds the START, END, START_ACTUAL, END_DELAY and END_ACTUAL fields in the same order and appends the same names to ExcludedFieldList. The filter strings passed to the table loader are unchanged, including the PROJECT_ID condition built from mProject_Id. The IndexOf guards stay as they are, so each table is still loaded at most once per DataSet. One thing to confirm when consolidating is that the old method variants really shared one implementation. If any of them differed, for example in a default for the missing flag argument, the three-argument overload of GetFieldInfo has to keep that default.

Beyond this file, the FieldManager and TableManager classes need the renamed members. Every business class in the other modules, such as ASSETS_MANAGER, Digital and PR_ITEM, needs its LoadFields updated. Any other caller of TableManager.AddNew needs the same treatment. A project-wide search for the old names should come back empty afterwards. I should also check whether anything calls these methods by reflection or by string name, since the compiler won't catch that.

For tests, the important thing to pin down is that behaviour is unchanged. For this TR class with a known set of TR_BOQ_ITEM rows, LoadFields should produce the same FieldCollection as before: the same count, names, DbTypes and flags, in the same order. ExcludedFieldList should be the same string. For LoadData, a DataSet that already holds one of the reference tables should not reload it. A DataSet missing a table should end up with it loaded under the expected name. A similar field-collection snapshot for one class in each of the other modules would confirm that the consolidated GetFieldInfo behaves like each of the names it replaces.